The test project still depends on the LZMA compression helper, which the product is probably dropping. Once that helper goes, the tests will not build. The suite should stop depending on the helper, while the remaining tests in this file keep running unchanged.

This test file imports `ZalvoTro.Lzma` for one test only, `LzmaRoundTrip`. That test joins the numbers 0 to 4999 with commas into an ASCII byte array. It passes the bytes through `LzmaHelper.Compress` and then `LzmaHelper.Decompress`, and asserts the result equals the input. Nothing else in the file appears to use that namespace. Once the helper leaves the codebase, this file probably stops compiling, and the whole test assembly fails with it.

I could keep a round-trip check by pointing it at `System.IO.Compression`, which the file already imports. But that would only test the framework, not our code, so I am deleting the test and the using directive outright. The `DeviceKeyManager` test just above it stays as it is. I still need to search the test project for any other reference to the Lzma namespace, and check whether the test project's references include the helper. No new assertion is needed here. The goal is simply that the suite builds and the remaining tests pass without the helper.